In AchievementMgr, the save and load methods use unclear local names. GetSaveObject builds its result in a dictionary called obj, and LoadObject casts its argument into obj2. Both hold the same achievement save dictionary, keyed by title. Please give them one clear, matching name so the two sides read as a pair. Behaviour must not change.

GetSaveObject builds a Dictionary<string, object> mapping each achievement's GetTitle() to its GetSaveData() and returns it. LoadObject takes that same shape as an object, casts it with "as", and skips everything if the cast yields null. Otherwise, for each achievement whose title is a key, it calls LoadData and then Update. The local in the save method is obj, and the one in the load method is obj2. The 2 suffix exists only because the parameter already takes the name obj, and neither name says what the value holds. I'll call both locals saveData so the two methods clearly share one format.

I'm leaving the parameter name obj alone. Renaming it is unnecessary, and the outer interface is probably matched by other save code, which would still need a look. The null check, the ContainsKey guard, and the title-keying that lets duplicate titles overwrite each other all stay exactly as they are. Only local names change, so the only thing to confirm is that it compiles. If a save and reload round-trip test already exists, it should pass unchanged.